Two list methods in the entity service return wrong results. The full (non-paged) entity list ignores the properties requested in the criteria, so every column comes back, while the paged list honours them. The paged list also never reports that results exceeded the maximum result count, even when the count was capped. Both lists should respect requested properties, and paged results should flag truncation correctly so callers can warn users.

In the full-list method, CreateQuery already builds a ProjectionLookup from the criteria, but the call to EntityServiceUtils.SelectEntityList passes null instead of it. Property projections are therefore dropped, unlike in the paged method, which passes lookup. The fix is to pass lookup through. The result is still copied into a new List, so callers keep their own mutable list.

The paged method has a different bug. When needCount is set and the count exceeds query.MaxResultCount (and MaxResultCount is positive), count is capped to MaxResultCount. The flag given to PagedList is then computed as count > query.MaxResultCount, which cannot be true once the cap has applied. When needCount is false, count stays -1 and the comparison is meaningless. I could compare the uncapped count instead, but keeping a separate copy of the count is clumsier than recording the fact where it happens. So I set a local boolean, isGreatThanMaxCount, inside the cap branch and pass that. It stays false when no count is taken, which is reasonable because nothing was checked.

PagedList's page-count arithmetic is also wrong: totalCount / pageSize + 1 gives an extra page when the total divides evenly. Both constructors need the rounded-up form, with at least one page. A test should check that a full list with only Code requested leaves Amount null and still applies filters and sorting. Three rows with page size 3 should give one page, the last page, and no overflow flag. MaxResultCount 2 with page size 1 should give two pages, with the flag set on the last page.